When one of the fam, fbm, fcm or fdm fields is left empty, it is filled with a default of 1.0 before parsing. On machines whose decimal separator is a comma, that default comes out wrong or fails to parse. The default should mean 1.0 under every regional setting.

Right now an empty fam, fbm, fcm or fdm is set to the literal "1.0". The text is then parsed with Convert.ToDouble, which uses the current culture. Under a comma-decimal culture the period is not the decimal separator. In some cultures, such as German, it is the group separator, so "1.0" probably reads as 10. In others it may throw and fall into the catch path. Either way the "use 1.0" intent is lost. The same hardcoded defaults appear in the other setup forms (4.0, 0.1, 7.0, 25.0, 100.0, 759.75), so they all change together.

I will format the default with ToString("f1") so it uses the same culture as the parse. I could instead parse with the invariant culture, but that would reject values users type in their own locale. It would also clash with the culture-formatted text these forms write back after parsing. A test should run under a comma-decimal culture such as de-DE, leave each field empty, and check that the stored value is exactly 1.0, not 10 and not the fallback.